The "new quest" popup is started by the same block of logic copied into three places in CQuestDataBase: each place checks the pending-popup queue and the popup's visibility, then starts the dialogue coroutine. This duplication makes the queue behaviour easy to get out of sync when one copy is edited. I want all three quest-adding paths to share one definition of when the first queued popup opens. Player-visible behaviour should not change.

Right now three spots in CQuestDataBase each add a quest to questsToShow. Right after that, each one checks whether questsToShow.Count == 1 and !uiNewQuestObject.activeSelf, and if both hold it starts ShowQuestDialogue(1). The comment in the first spot explains the design. Each added quest queues one popup, and CloseQuestDialogue shows the next one in turn. So only the first quest, added while no popup is open, should kick off the coroutine. Any later quests simply wait in the queue. Three copies of that condition are a maintenance risk. If someone later changes the rule, for example to also account for a coroutine that is still in its delay before the popup appears, they would have to find and patch every copy.

I'll move the condition and the StartCoroutine call into one private method that sits next to ShowQuestDialogue, and call it from all three places. I'm not putting the queue add inside the helper, because each call site already adds to questsToShow itself, or probably does so just above the first spot. Folding the add in would mean reshaping code around the unseenUpdatesQuests handling. The logic must stay exactly the same: Count == 1, not <= 1, and the activeSelf check unchanged. A test should confirm that adding two quests in a row starts the coroutine only once, and that closing the dialogue still advances the queue.